In the conversion method that turns each value in each_value into readable text, the parsed integer is held in a variable called `trying`, which says nothing about what it holds and makes the switch over course, area, language and country lookups harder to read. It should be named for what it is, an ID, with no change in behaviour.

The loop goes over each_value and calls int.TryParse into a local named `trying`. On success it adds a newline separator if return_val is not empty. It then switches on `type` and appends the result of convert_courses, convert_areas, convert_languages or convert_countries for that integer. The name `trying` describes the parse attempt rather than the value, and the value is really an ID passed to the lookup functions. Renaming it to `id` throughout the block makes the intent clear. I keep it as a local and leave the control flow alone. Non-numeric items are still skipped, and an unknown `type` still appends nothing after the separator.

The rename is local to this method, so no callers change. Along the same lines of tidying, the filename assignment in another file ends in a stray doubled semicolon, and I drop the extra one. No test is really needed. If one is added, it should check that a mixed input with non-numeric entries gives the same newline-joined output as before for each of the four types.